In the FindSQL summary view, the loading indicator can get stuck. When statement details come back while the detail page is not showing, every reply is ignored, so the list stays marked as loading. When the engine returns an error, the error text appears but loading and the progress display are never ended. Separately, switching to no current set throws, because the layout is looked up from a set that does not exist. Loading should always finish, whether the reply succeeds, fails or arrives off the detail page, and clearing the current set should not crash.

Right now the controller sets FSQLListViewModel.Value.IsLoading to true before it sends the command. For FindSQLCommand.LoadSQLListDetail, the reply messages are looped over only when FSummaryPageService.Value.IsDetailPage is true. Otherwise every message is skipped, including the one that would end loading, so the flag stays set. In the error branch, the controller only gets IShowMessageService and calls ShowError. IsLoading is left true there too, and the command's progress is never completed.

For the detail case I want to keep the rule that statement details apply only while the detail page is showing. I could drop the IsDetailPage check altogether, but that would push detail data into a page that isn't visible. Instead I'll also let messages through when aType is TMessageType.Complete. Whatever handles Complete in that loop probably ends the loading state, so letting that message in is the smallest change that lets loading finish. I still need to confirm in the handler that Complete really clears IsLoading when the page isn't showing, and that it doesn't apply detail data. The comment near where IsLoading is set should also say the flag is cleared on Success or on an error reply.

In the error branch I'll set IsLoading to false. If aCommand.CommandProgress is not null, I'll call SendCompletedProgress with ProgressConstants.GetOperationMessage_Completed(aCommand.Command), and only then show the error. The null check matters because not every command carries a progress object.

OnCurrentSetChanged reads this.CurrentSet.Set.SSourceType to pick CustomLayoutName before any null check further down, so a null current set throws. I'll guard that assignment with a CurrentSet null check and leave the help-topic logic that follows unchanged.

Tests should check several things. A LoadSQLListDetail reply that arrives while off the detail page should still end loading through Complete and apply no details. An error reply should clear IsLoading, complete the progress when there is one, and not fail when there is none. Setting CurrentSet to null should not throw, and CustomLayoutName should stay untouched.